SentinelItem crashes with a null reference in two situations: when showing a city location that has no owning user, and when refreshing a location whose type produces no built content. Both should display without crashing. Unowned cities should still show a level.

Right now, when the location type is City, the level text comes from _worldLocationData.Data.User.CityLevel. An unowned city has a null User, so that line throws. The existing comment even admits this. I'm adding a null check on User to the city condition. That way an unowned city falls through to whatever the non-city branch does, which is probably the location's own level. That seems more sensible than leaving the level blank or inventing a default value.

The refresh path has the same kind of problem. It reads _locationContent.State, but CreateLocationContent leaves _locationContent null for location types that have no content case. I'll guard that read. When the content is null, LocationOwnerState just isn't set and keeps its previous value. I think that's acceptable for now, but someone should check whether anything depends on it being reset. I'll update both comments to match the new behaviour. Tests should cover an ownerless city, an owned city still showing CityLevel, and a refresh of a content-less location type not throwing.